Calls to the shared logger name their level inconsistently. In the birth-record (分娩情報) access class the "Start" entries for building a record from a DataRow, the three delete methods and the insert method are logged at a Trace level. Elsewhere in the solution the same kind of entry appears as Debug, DEBUG, TRC or LogLevel_2. Every routine "Start" trace of this kind should log at one agreed debug level, so that filtering by level behaves predictably and readers know which level to expect. The message texts and arguments stay as they are.

In this class, getCbRecFromDataRow, execDelCbPatient, execDelCbHsp, execDelCbOneRec and execInsCbOneRec each open with a clsSysMst.logEx call at clsSysMst.logLevel.Trace. The call passes the assembly name, the type name, the current method name from reflection, "共通基盤", "分娩情報アクセスクラス" and a short "… Start" message. Only the level argument needs to change. The other arguments, the message texts, and the Try blocks and bodies that follow stay as they are.

The root problem is the set of names in the logLevel enum. Trace, Debug (also written DEBUG; VB does not care about case), TRC and LogLevel_2 are all used for the same kind of entry, which is a method-entry debug message. I have not confirmed whether these names share an underlying value. If Trace has a different value from the debug level, moving these five calls will change which configured threshold lets them through. That is the intent, but I still need to check the enum and the log configuration before I say it is harmless. I will use the single DBG member that the other callers are being moved to. The alternative would be to keep Trace and treat it as an alias, but that leaves the inconsistency in place.

The same substitution goes through the report and extract classes (MRP040R020, MRP050R020, MRP140E010, MRP160R040, MRP180E010), the RALMEVO batch classes, and the common master access classes such as clsXTM_PREMISES, clsXTM_PRINTSETTING_ACCESS and clsMTM_DISEASE. Some of these qualify the enum as TELREMEX.clsSysMst, and MRP180E010 qualifies it through xcm.clsSysMst. So I need to check that DBG exists on whichever type those qualifiers resolve to. I also need to search the whole solution for any remaining Trace, TRC, Debug or LogLevel_2 usages. If the old members are later removed, the compiler will report every one I missed, but until then a leftover will build silently.

For testing, the solution has to build, and a search has to show no call still using the old level names. At runtime, with logging set to the debug threshold, calling each of the five methods here should write exactly one "Start" entry. That entry should carry the expected method name, the "分娩情報アクセスクラス" class label and unchanged text. With a threshold above debug, none of these entries should appear.